Dragging the borderless player window by its caption area calls SendMessageW through a declaration whose hwnd is a 32-bit int and whose parameters and result are fixed at 64 bits. That does not match the native signature in either bitness. The window drag should work reliably in both 32-bit and 64-bit processes.

Right now SendMessage binds to SendMessageW but declares hwnd as int and wParam, lParam and the return as long. The caller has to truncate the handle with Handle.ToInt32() before passing it. The doc comment even admits that handles must fit in 32 bits. In a 32-bit process the 64-bit long arguments do not match the pointer-sized native parameters, so the call is misdeclared there too. Declaring hwnd, wParam, lParam and the result as IntPtr matches the native signature in both bitnesses. I prefer that to adding separate 32- and 64-bit overloads. ReleaseCapture also returns long, which is probably wrong as well, but I'm leaving it for now.

The drag handler in the other form has to change with this. It should pass this.Handle directly, cast HTCAPTION to IntPtr, and pass IntPtr.Zero for lParam. Any other SendMessage callers still need a look. A test should check that the drag-to-move works in both an x86 and an x64 build.